In Survival mode, waves are meant to step a plane group's weapon up as the game goes on, but this enemy plane has only its single forward gun to step through. Waves that should fire the double or triple gun cannot. The plane needs those two stronger guns available so Survival difficulty ramps as designed.

Today this plane's ai_controller_spline gets a one-entry weapons_list: the body's own EnemyGun on c_air_layer with a muzzle at (0, 0, -3). Survival picks a weapon for a wave by index (EnemyWeaponType) and steps it up, so any step past the first has nothing to select. I'll extend the list rather than swap the single gun for a stronger one, because Arcade probably still uses index 0. Index 1 becomes a double gun with muzzles at x = -1 and 1, and index 2 a triple gun at x = -2, 0 and 2, all at z = -3. Each extra gun sits on its own child object (Obj "gun_double", "gun_triple" at the body's origin), so each EnemyGun component stays separate. A comment will note the order.

Whether EnemyGun accepts several muzzle offsets, and whether the AI fires only the selected weapon, still needs a look. The Survival job test expects the templates' weapon step to reach 2 on Hard (sattaswt1 and sattaswt2 equal 2), and the run must log no errors.